Messages arriving from Unity over the IPC bridge are currently handled concurrently and in no guaranteed order. A stale character position update can therefore overwrite a newer one. Incoming messages should be processed one at a time, in the order they arrive.

Right now the receive callback logs the message, bumps the incoming counter in TTNetDiagStore, and then fires `Task.Run(() => DispatchTtMessageAsync(msg))` without awaiting it. Each message gets its own thread-pool task, so two messages can run at once and finish in either order. For position updates, which probably end up in `_localCharacterPosition`, that means an older value can land after a newer one and win. The existing comment already admits this.

I still want to keep the work off the receive callback, so I'll chain each dispatch onto a single tail task. I'll add a `_dispatchTail` task that starts as completed, guarded by a new `_dispatchLock`. Each incoming message is appended with `ContinueWith(..., TaskScheduler.Default).Unwrap()`. Unwrap makes the next message wait for the async dispatch to fully finish, not just for it to start. ContinueWith runs even if an earlier dispatch faults, so one bad message doesn't stall the queue. A faulted tail is simply discarded as the chain moves on, though exceptions inside the dispatch should probably still be logged there. One slow handler now delays everything behind it, and that's the trade I'm accepting. A test should send several position updates quickly and check that the last one sent is the final stored value, and that a throwing handler doesn't block later messages.